The handlers that save the current settings as the DC (battery) or AC (plugged-in) power-event profile need their power-state reference fixed, probably because the bare name is ambiguous. The GUI should build again, and each save should reach the server with the intended power state.

The two save handlers call SaveAsPowerStateProfile on m_ManualTune.PowerEventSwitching with the bare PowerState.DC and PowerState.AC, then call UpdateFormState so the checkbox and status refresh. The AC handler checks PowerEventSwitching for null first. The bare name is probably ambiguous: System.Windows.Forms has its own PowerState enum, and this form likely imports both that namespace and Intel.PerfTune.Public. The compiler then cannot tell which one is meant. The WinForms enum has no AC or DC members anyway, so only the Intel one is valid here.

I will write Intel.PerfTune.Public.PowerState in full at both call sites. The form needs System.Windows.Forms, so I cannot drop that import. A using alias would also work, but it would hide the choice far from these two calls. The null guard and the refresh after saving stay as they are. I still need to check other GUI files for a bare PowerState. A test should pin down that the project compiles and that each handler passes DC or AC as intended.